Saving settings to a file that doesn't exist yet fails when the path has no backslash: a bare file name, or one using "/" separators. The missing parent folder should be created from either separator, and a plain file name should simply be written in place.

When the target file is missing, the code finds the parent folder with LastIndexOf(@"\") and takes Substring(0, idx). A plain file name gives -1, so Substring throws and the save returns false. A path using "/" is either split at some earlier backslash or not split at all. A path whose only backslash is at index 0 gives an empty string, which the existence check then tests.

I will search for the last "\" or "/" with LastIndexOfAny. I will take Substring(0, idx + 1), which keeps the trailing separator, so a leading separator gives the root rather than an empty string. It also never throws, because idx + 1 is 0 when there is no separator. Folder creation then runs only when idx >= 0. The sibling creation block needs the same fix. A test should write to a file in a new, nested folder, create it, and read the value back.